Emptying the tutorial picture from the top, whether animated or one step at a time, takes off one row too few per band and never clears the bottom row. The picture never fully empties, and the first band leaves 8100 visible pixels where 8000 is expected. Refilling after emptying should also start again from the bottom with one clean band per frame. Fix this so fill, empty and refill form a predictable cycle that the tests can check exactly.

Both top-down emptying paths in ShowPixels step through rows with `for (j = i; j > i - jump; j--)`, starting at `i = maskedSprite.height`. That first index is one past the last row of the texture, so the first band has only `jump - 1` real rows. On the 100-wide tutorial picture that leaves 8100 pixels visible instead of 8000. Because the loop stops at `j > i - jump`, the last band never reaches row 0, so the picture can't empty completely. I'll shift the range to run from `i - 1` down to and including `Mathf.Max(i - jump, 0)`. Each band then covers exactly `jump` rows and ends at 0 without going below it. Clamping here is simpler than adding special handling for the last band. In the stepwise method the `i > 5` guard still permits five 20-row steps from a 100-row height, so five reverse calls should empty it.

Refilling via LoadDumySpriteAndFiiling after emptying probably works on whatever sprite the renderer shows at that moment. I'll set the renderer back to `originalSprite` before building the dummy sprite, so the refill starts from the real image. The tests should pin the exact counts. One reverse gives 8000, four more frames give 0, and a refill's first band gives 2000. In the stepwise test, one reverse gives 8000, forward restores 10000, and five reverse steps give 0.